A cable group whose Count has been set to zero throws when its Index is read or when it is compared with another group. Group hashing also ignores equality, so equal groups fall into different buckets of hashed sets. Groups need to behave correctly in sets, comparisons and template look-ups.

Today the Index getter returns an empty string only when Count is above 1. Any other count falls through to Cables[0].CableIndex. The group equality check ends with Cables[0].Equals(group.Cables[0]). Both fail once Count drops to zero and the list is probably empty. GetHashCode returns base.GetHashCode(), which is per-instance, so two groups that Equals treats as the same still hash apart. That breaks HashSet and dictionary use.

For Index I return empty unless Count is exactly 1. For equality I compare the first cables through the static Equals on FirstOrDefault, which covers a null on either side. I hash the first cable, or 0 if there is none, because that matches what Equals compares. This depends on the hash for Cable itself following its own Equals (index, then mark, then diameter), so that changes too. A test should check three things. Equal groups collapse to one entry in a HashSet. A group emptied by its count compares as unequal. Its Index is then empty rather than throwing.